In the fee pendency list, the fee type with id 3 (probably Exam) does not get its own due instalment count. Its pending amount follows whatever count the previous fee type left behind, so it can list instalments not yet due or miss ones that are. Each type's pending should reflect only instalments due by the chosen date. Also, an error during a search should not leave the form unusable for the next search.

The loop over fee types asks get_currentInstalemt_on_smId_date for the due instalment number only when typeId is 1, 2 or 6, and has a separate branch for 4. Any other type reuses toInstalment from the previous pass, as the comment admits. For type 3 that means the Exam figure depends on the order of types and on the other type's schedule. That is wrong when, say, Tuition has two instalments due but Exam's second instalment is not due until 2099. The stored procedure already takes @pTypeId, so the simplest fix is to add 3 to the condition that calls it, not to write a separate lookup. The other tabs' routines have the same condition and need the same change. I also want the comment to stop promising the carry-over.

In the catch, the reader Dr can stay open when something throws mid-read. That probably blocks later commands on the same connection. So I close it there if it is not null and not already closed. The other tabs' readers get the same handling.

A test should seed a class with due Tuition instalments and an Exam instalment that is not yet due. It should check that an unpaid student's pending Exam amount counts only the due instalment, and that a search still works after an error.